On the Android head, something in the shared code resolves a keyboard-dismissal service through DependencyService. Nothing is registered for it there yet, so that resolve probably fails or returns nothing. The Android head should supply an implementation so the shared code finds one and the app flows under test keep working.

Today MainActivity's OnCreate registers only ILocalizationService with DependencyService, and it does so before Forms.Init and LoadApplication. The comment there says App and its helpers pull services from DependencyService, so they must exist before App is created. Something in Talteto.Shared probably resolves IForceKeyboardDismissalService, perhaps on login or on page changes, and on this head nothing answers. I will register ForceKeyboardDismissalService next to the localization service, before the App is constructed.

The implementation's DismissKeyboard does nothing. This host draws its screen as text and shows no soft keyboard, so there is nothing to close. That is simpler than wiring InputMethodManager, which would need a real window and focus. The implementation lives in ElroVo.Droid.Services, beside LocalizationService. A test should drive sign-in, restaurant choice and onboarding through to the dashboard and confirm that no failure comes from the missing service. I still need to check which shared callers resolve this interface.